On the automatic customer link page, running a search with Go shows the results table and the Verify button, but the Excel export button does not appear. Users cannot export the results they just searched for. The export option should be shown whenever Go produces results.

In the CustomerLinkAuto page, the Go branch that builds results puts strExportExcel into lblTable.Text and sets btnVerify.Visible to true, but it never turns on ImageButton1. The export control therefore probably stays in its hidden state from markup or from an earlier postback, so it is not rendered. The smallest fix is to set ImageButton1.Visible to true next to btnVerify, in that same success branch. That ties export to the same condition as Verify. I should still check what the else branch does with both controls, so the export button does not linger when a search finds nothing.

The existing Part005Tests case already posts ImageButton1 after Go and downloads the _AutoCustomerLink_ .xls. It does not check that the button was actually in the Go response. I'll assert that name="ImageButton1" appears in the page returned by Go, before the export post. That makes the test pin down the visibility itself, not just the server's willingness to handle the post.